The program's version number reports application 3, which is the lathe, even though this program is the milling application. Because the version is read back as the application identifier and shown in the system info, it should identify milling instead.

According to the header comment, the assembly's ProductVersion carries the usage key: OEM major, OEM minor, main version and minor version. Program.VerwendungsSchluesselAuswerten interprets it. The OEM minor is currently 33, which the comment reads as application 3 with performance level 3. The STRUDAT ANWENDUNGS_VERSION numbering has 2 for milling and 3 for the lathe, so the program identifies itself as the wrong application. The fix is to make the OEM minor 23 in both AssemblyVersion and AssemblyFileVersion. I keep the leading 9 and the main version 60. The 60 must still match the controller firmware that frmSystemInfo compares against, and it still passes the VersionHaupt >= 50 command-line check. I also correct the comment so it names the mapping.

Nothing else should need to change, but any code that compares the application digit against a fixed 3 still needs a look. A test should check that the parsed key gives application 2, performance level 3 and main version 60.